Compliance and usage tests need smart card data that spans many nights, often dozens, with a chosen mask-on time per night. Today every test has to type out each session line and repeat the import call by hand. That makes multi-night scenarios long to write and easy to get wrong. I want a short way to build and import such a card.

The shared test host already has `Ascii`, which joins lines with newlines into ASCII bytes. Tests also call `CardSession` to format a single session line and build the header line "SC0 SN1001 M500 SleepDevice" themselves. For a best-30-in-90 compliance scenario of 40 nights, that means a loop in every test. I'll add a helper that takes a first night and an array of mask-on seconds and produces one session per night at 22:00. Each session's timestamp is the first night plus i days plus 22 hours, formatted as yyyy-MM-dd'T'HH:mm, and it passes the same value for both duration arguments. The helper reuses `CardSession` and `Ascii` so the format stays in one place. I need `System.Collections.Generic` for the list.

I'll also add an import helper that calls `DataStore.InsertSmartCardData` with `PatientId` and returns the interaction id. It discards the returned status. Callers that care about the status, like the smart card import tests, still call the store directly. A test should check that nights land on consecutive dates and that the mask-on values survive the round trip.